The reverse-zone name helpers that turn IPv4 and IPv6 networks into in-addr.arpa and ip6.arpa names are hard to read and review because their local names don't match what they hold. One buffer called a mask actually holds the network address. A "byte position" is really a nibble-aligned prefix length. Pieces of an IPv6 address are called bytes when they are 16-bit groups. A "double dot" flag tracks "::". One variable name is misspelled. I want the names to say what they mean and the small redundancies tidied up, with every generated name and prefix length exactly as today.

The IPv6 normalisation routine copies the input address bytes into a buffer named `mask`, zeroes everything below the prefix, and then steps through blocks. That buffer is never a netmask. It is the network address being enumerated, and the comments already speak of "the mask iterates upwards". The real mask is `partialByteMask`, so having a second "mask" next to it invites confusion. I'll rename the buffer to `network`. The counter `bytePosition` comes out of the empty loop as the next multiple of 4 at or above the prefix, which is the nibble prefix length that gets reported with each block. `nibblePrefixLength` says that directly and lines up with the existing comment about nibble boundaries.

The IPv4 routine has the same kind of problem. `applicationSpace` is the start address of the i-th block (`netAddr + modifier * i`), so `blockAddress` fits. The `(uint)` cast when OR-ing a byte into `netAddr` adds nothing, because a byte widens implicitly to the same value. The loop variable `networkAndPrefreLength` is a plain misspelling of `networkAndPrefixLength`, which is already the spelling used in the IPv6 branch.

In the IPv6 arpa builder, `byte0` and `byte1` hold the colon-separated groups before and after the "::" gap, so `groupsBeforeGap` and `groupsAfterGap` describe them. `doubleDotFound` really records that an empty group (from "::") was seen, so it becomes `doubleColonFound`. `spacesToInject` counts zero groups, so it becomes `zeroGroupsToInject`. `byteStr` and `bt` are both groups. `address` is already a string, so the `.ToString()` before `Split` is redundant. The `joinedString` temporary can fold into the `Add` call.

I'm choosing renames and nothing more deliberate. The code invites a larger rewrite, for example parsing with `IPAddress.GetAddressBytes` instead of hand-splitting on ':' and '.', or replacing the empty `for` loop with arithmetic rounding. Either of those could shift output in corner cases, such as how a dotted IPv4 tail or a malformed string is handled. That would mix a behaviour change into what should be a pure readability pass, and it would make review harder. Control flow, arithmetic, the `zeroGroupsToInject >= 0` check and the dropped-carry behaviour on `netBlockOffset` all stay exactly as they are.

Reusing the name `group` for two foreach loops in the same method needs a check. The first loop's variable is scoped to that loop, and the second foreach sits inside the later `if` block, not nested in the first. C# should accept it, but I'll confirm it compiles and that no outer local named `group` exists. Apart from that I need to confirm nothing else refers to these locals. They are all method-local, so the rename probably stays inside this file.

Because the goal is identical output, tests should pin current results before and after. Useful cases are an IPv6 /50, which should yield four networks each reported at /52; a nibble-aligned IPv6 prefix, which yields one block; addresses with "::" at the start, middle and end, so that the zero-group injection and the before/after split are exercised; an address with an embedded dotted IPv4 tail; and an IPv4 prefix that isn't on an octet boundary, so the block addresses and `nearestBitLen` are checked. Comparing the full list of arpa names for each input confirms the refactor changed nothing observable.